In Quick Race, stepping between tracks leaves every track the player has visited marked as Selected, so more than one track can look selected at once. Selecting a locked track also overwrites its Locked status, which lets a locked track be raced instead of showing the "soon available" popup. Only the current track should be marked Selected, and locked tracks must stay locked.

Right now SelectTrack assigns SelectedTrack and sets its status to Selected, but it never resets the track it replaces. That is why visited tracks pile up in the Selected state. It also writes Selected over a Locked status. The method that picks a track from a path definition repeats the same assignment inline, so it has both faults too. My plan is to put all the logic in SelectTrack. Before reassigning, I reset the previous track to NotSelected, but only if its status is Selected, so a Locked one stays Locked. For the incoming track I set Selected only when it isn't Locked. The definition-based path then just calls SelectTrack(trackConfig, definition.isReversed), which stops the two copies from drifting apart. A null trackConfig still clears the old mark and sets nothing new.

The tests should pin down three things. After moving to the next track, only that track is Selected. Pressing the previous-track button from the first track wraps to a locked third track, which stays Locked while no track is marked Selected. Then the bottom button reads as locked and opens the soon-available popup. Test data probably needs a third Holzberg track, so the counters become "1/3" and "2/3".